Water rendering is wasteful, and water culling is unreliable. Every draw allocates a fresh vertex declaration, and the bounding box used for the water surface has its minimum Y above its maximum Y, so it is inverted. Water should draw without per-frame allocations and be bounded by a valid, thin box.

Each draw call currently builds a new VertexDeclaration from VertexPositionTexture.VertexElements and assigns it to the graphics device. That creates a GPU resource every frame that is never disposed. The water object probably already owns a matching declaration, or can be given one, so I will assign water.VertexDeclaration instead. That declaration needs a look to confirm it uses the same VertexPositionTexture layout, because otherwise the effect inputs would no longer match. The bounding-box helper puts Max.Y at the larger of the volume's Y values and then sets Min.Y to Max.Y plus 0.01f. That gives Min above Max, and intersection and frustum tests against such a box are unreliable.

Flipping the sign to minus 0.01f gives a thin slab just below the water level. I prefer this to widening the box symmetrically, because the surface stays the top face. A test should check that the returned box has Min.Y ≤ Max.Y, that Max.Y equals the higher volume Y, and that the frustum containment checks report the water as visible when it is. A related renderer also stops forcing wireframe fill after drawing.